When the program-sequence unlock before an NBL model-type or serial-number write fails, for example by returning a result of 0, the write method still reports Success even though nothing was written. Callers need an error in this case, so a failed unlock cannot pass for a completed write.

Both NBL write paths run the unlock sequence and then compare its result. Each has a branch that maps one specific refusal code to SVCWritesNotAllowed or SerialNumberWritesNotAllowed. Any other result that is not the expected success value falls through with err still at Success, because the Modbus exchange itself went fine. So a result of 0, or an unknown code, looks like a completed write. I will add a final branch to each chain: if err is still Success at that point, the unlock failed, and I return BadResponse. I keep any transport error already in err as it is. The refusal codes keep their specific errors.

The shared Garlavia serial-number writer has the same gap and needs the same branch. The RunProgramSequence poll also needs a change. It now stops at the first successful read even when that read is 0, which cuts short a sequence that is still running. It should keep polling until it gets a non-zero result. After that, a 0 probably means the wait timed out. The test should fake function 16 so that it leaves the result at 0, then check that WriteModelType returns BadResponse.